The Promociones window in RalbeFen.Facturacion does not build. Its base class is written as a relative `Commons.UI.BaseWindows.CasoUso`, which does not resolve. It also carries leftover using directives that are not needed. The window should compile against the shared CasoUso base and work as before.

Promociones derives from `Commons.UI.BaseWindows.CasoUso`. That name is relative, and from inside the `RalbeFen.Facturacion` namespace it does not bind to the real base class, which lives in `MileLio.Commons.UI.BaseWindows`. That namespace also holds the grid-view partial of CasoUso. I am writing the base class fully qualified as `MileLio.Commons.UI.BaseWindows.CasoUso`. I could add a using for it instead. I prefer the explicit name because it keeps this file's base unambiguous while other files in the same cleanup are rewiring namespaces between MileLio and IPoint.

I am also dropping `MileLio.Commons.BaseWindows` and `MileLio.Commons.Reports`. They look unused here. Probably at least one of them no longer exists, but I should confirm that nothing in the class still relies on either. The constructor signature and the `base(app)` call stay as they are. The check is that the project compiles and that Promociones still opens with the same tarjetas and planes as before.